The saved share image does not show what the offscreen camera renders. It captures whatever was active before, usually the screen, and each capture also leaks a render texture. The written PNG should contain the offscreen render, and repeated captures should not keep using more memory.

Right now the method points OffscreenCamera at modifiedImage, renders, and reads a Screen.width square centred on screenshotContent into a new Texture2D. Only afterwards, once the camera target has been restored, does it set RenderTexture.active to modifiedImage. ReadPixels reads from the active render texture, so the read happens too early and pulls from the wrong source. The late assignment also leaves modifiedImage active after the method returns. I am moving the assignment to just after Render and clearing active to null once the read and Apply are done. Restoring the previous active texture would be an alternative, but nothing here saves it, so null is the plain choice.

modifiedImage is probably created for each capture, so I am destroying it along with renderedTexture. I still need to confirm that nothing else holds a reference to it. A test should check three things: the PNG matches the offscreen camera output rather than the screen, RenderTexture.active is null afterwards, and repeated captures do not grow the texture count.